Chaining popups does not work. When a popup's close callback opens another popup, such as "Save?" followed by "Really?", the new popup's callback is lost. The second answer never reaches its handler. Chained confirmations need to work so each answer is delivered to the callback of its own Open.

Today, closing the popup sets m_result, clears m_visible, and then invokes m_closeCallback. It nulls the field only after the callback returns. If the callback calls Open again, that Open stores the new callback in m_closeCallback. The line after the call then wipes it, so the second popup closes without notifying anyone. The fix is to copy the callback into a local, null the field, and then invoke the local. This still fires the callback at most once per Open, and a re-entrant Open keeps its own callback.

Reopening also rebuilds m_fntTexts. I'm not certain what Open does with the old array when one already exists. Disposing any existing font texts before reallocating is probably prudent. The existing comment on the close path has to be updated to describe the new ordering.

The test should open a popup whose callback opens a second one, then press B repeatedly while updating, drawing and running the z-sort display. It should assert that the second callback receives 1 and that the popup ends up not visible.